When saving UI preferences fails, for example after saving a sort+filter preset, nothing tells the user. The preset appears saved but may be lost on restart. A failed save should show a clear status message that the preferences could not be saved, with the reason.

Right now `PersistUiPreferencesAsync` catches `OperationCanceledException` and then has a bare `catch` that swallows every other error, so a failing preferences store is invisible. The review area already reports outcomes through `ReviewExportStatus`, and the code raises `OnPropertyChanged(nameof(HasReviewExportStatus))` alongside it. I'll catch `Exception ex` there, set `ReviewExportStatus` to "Preferences could not be saved: " plus the exception message, and raise that same notification. Cancellation stays silent, because it is expected during shutdown or a superseded save. I'm not adding a separate error property. Reusing the existing status line keeps the view unchanged.

Ordering matters in the preset-save path. It calls `PersistUiPreferencesAsync()` without awaiting it, and only then writes the "Saved sort+filter preset" status. If the save faults before its first await, the success text would overwrite the error. So I'll move the persist call after the status update and note why. Tests should cover two cases. A throwing store must leave the failure message in `ReviewExportStatus`. A canceled save must leave no such message.